The test helper that queues fake CCD acquisitions changes its caller's RawImageResult. On every pass it replaces the result's RawImage with a fresh clone, so afterwards the caller no longer holds the image it passed in. It also sets up the stub with two chained Return values, which is confusing. The helper should leave the caller's result untouched and queue one independent copy per requested acquisition.

Inside the repeat loop the helper first assigns rawImageResult.RawImage a clone of itself. It then builds duplicatedRawImageResult around a second clone and stubs AcquireCcdImage with Return(rawImageResult).Return(duplicatedRawImageResult).Repeat.Once(). The comments already admit that the later Return wins, so the first Return is dead. The only lasting effect of referencing rawImageResult is that the caller's object ends up holding a clone and not its original image. A test that later compares against or disposes the image it passed in is then working with a different instance. The side effect has no purpose, so I am removing it and not just documenting it.

In the new loop I clone the image into a local, wrap it in a new RawImageResult that reuses the caller's Metadata and passes MetadataConverterHelper, and stub with a single Return(duplicatedRawImageResult).Repeat.Once(). Each pass still adds one one-shot stub, so repeat passes still give repeat acquisitions. Every queued result owns its own image. Metadata is still shared by reference, the same as before. A test should check that after the helper runs, the caller's RawImage is the same instance it supplied, and that each of the repeat acquisitions returns a distinct image. Callers that relied on the old swap probably need a look.